Excel processes can keep running after our code closes a workbook, because each workbook's COM reference is released only once and may not be fully dropped. Creating the Excel application also hands a possibly-null type straight to instance creation. Both should be handled cleanly, since the Windows tooling drives Excel repeatedly.

Right now `NewApp` passes the result of `Marshal.GetTypeFromCLSID` for the Excel CLSID straight into `Activator.CreateInstance`, even though it is typed `Type?`. The `!` after `CreateInstance` covers only the result, not the argument. I fall back to `typeof(Microsoft.Office.Interop.Excel.Application)` so that a null type is never passed on and the nullability complaint goes away. This fallback is about the null case only. When the CLSID isn't registered, instance creation may still fail, and I need to check whether it does.

The two cleanup paths close the workbook and then call `Marshal.ReleaseComObject(wb)` once. That call only decrements the runtime-callable wrapper count. If the wrapper was handed out more than once, Excel is left holding a reference. I route both paths through one `Finalize(wb)` helper in this class, so release is done fully and in one place rather than repeated per call site. Its name shadows `object.Finalize` in spirit only, because the class is static.

A useful check is that after one of these helpers runs, no stray Excel process remains. That is hard to test automatically, so at minimum the workbook-based tests should run to completion.